After a save and reload, a farm worker whose job needs no interaction can lose its task. The example is a milker in a second corral holding cows. Such a worker is saved with an empty interaction ID. On load that ID is treated as an interaction that could not be found, so the task is reset. After the load the worker should simply go on working. The save test should also cover the farm's wool, milk and egg jobs, each with a worker, and check that all of them still have their worker after loading.

In CharacterBase, loading a saved task sets resetTask whenever the saved interaction ID is anything other than "None". The point is that a character whose saved interaction cannot be found again does not resume a task with no target. A worker whose job has no interaction, like a milker, probably saves an empty string rather than "None". That empty ID passes the check, the task is reset, and the milker drops out of its job after loading. The narrowest fix is to treat the empty string the same as "None" in that condition. The check then still catches real interactions that went missing. I would rather not change how the ID is written on save, because older saves with empty IDs would still hit the bug.

The save test needs to reproduce the case. The first corral already has sheep and a worker on "Wool". On top of that I apply the "Additional Corral" upgrade through the farm's Building, which should give a second Corral child. I repopulate that corral with "Cows" and put employees[1] on "Milk" and employees[2] on "Eggs". The gap before saving grows from one to fifteen seconds of running, so the new workers settle into their jobs. The existing loop that waits until no job is close to finishing still runs after this.

After the load and ten seconds of running, the test already checks that some job has progressed. I add a check that every captured job whose parent is the Farm still has exactly one worker. This pins down that the milker keeps its job along with the wool and egg workers. The jobs list only holds jobs with a worker at save time, so this relies on all three having started by then. It is probably worth confirming that employees[1] and employees[2] exist at that point.